The import dialog's public flag, which tells the caller whether any import succeeded, is spelled dataModyfiy. The misspelling makes it easy to mistype and hard to search for. It should be renamed to a correctly spelled name, with behaviour unchanged and every reader updated.

The form exposes a public bool named dataModyfiy. The setup code resets it to false, next to a comment saying the caller reads it after the dialog closes. After the import process exits, the code sets it to true only when the exit code is 0. The logic is fine. The name is simply misspelled, so I'll rename it to dataModified. I'll keep it as a plain public field and not turn it into a property, because a pure rename keeps the change small and leaves the semantics alone.

The field is public, so every reference outside this file has to change with it. The tests assert on f.dataModyfiy in three places: rejected CSV rows, ignored missing photos, and an unsupported xlsx format. Those need updating. The dialog's caller probably reads the field too and still needs a look. The existing assertions already pin the flag's true and false outcomes, so they should pass unchanged under the new name.